A brain starts with its current state already reading as Idle because Idle is the first state value, so asking it to change to Idle before any state has been entered succeeds without running Idle at all. A freshly spawned brain should properly enter Idle on that first request.

`iHRDBrain` keeps `_currentState` as a plain `StateType` field, so it starts at the enum's first member, which is `Idle`. The doc comment says as much: `ChangeState(Idle)` before any state is entered returns true and enters nothing, so `_currentStateObj` stays unset. The fix is a sentinel first member, `Unknown`, that no real state reports. With that default, the first `ChangeState(Idle)` really enters Idle. I am also moving the `StateType` definition out of this file to a shared spot. Setting the field explicitly in `Awake` would also work, but it is easy for a subclass to skip.

Adding a member at the front shifts every underlying integer. Any StateType values Unity has serialized in scenes or prefabs, and any switch statements, still need a look. `HRDGameStatus.Unknown` is renamed to `NotConnected`, so "Unknown" means only the unset brain state. The checks in `HRDNetLobbyClient` follow that rename. Tests should pin that a new brain's first `ChangeState(Idle)` enters Idle, and that `ChangeState(Unknown)` before any state still returns true without entering anything.